Typed "click" and "touch" commands return before their effect shows. The next frame only sees the input, so the printed screen after a click still shows the old state. Tests and scripted play need each click or touch to return with the resulting screen already printed.

Right now Command sets Engine.click or Engine.touch and then calls Run(1). That single frame is the one that reads the input and reacts, for example by starting a scene change or setting a state. What the reaction does only becomes visible on the frame after it. So a sequence like the one the new Play.ToStage helper types ("click 540 500", then a stage button, then "wait 30") would probably act on a screen one frame behind. A test reading Screen right after a click would see the old screen.

I'll have click and touch run two frames. The first one sees the input and the second shows its result. I'll also document that in the comment above Command. Tilt stays as it is, and key and wait are left alone. A test should pin down that after a single "click" on a title button, the last printed screen already reflects the button's action.